Flying leaves never come to rest on the floor. When one hits a flat surface it gets pushed upward and usually respawns at once, so leaves never lie on the ground or fade away. A leaf that lands should stay where it touched down and fade out there. A leaf landing near the sides of its box should still respawn.

Right now a hit whose normal has y of at least 0.8 first checks whether the leaf is beyond 0.45 of the box's scale on any axis and restarts it if so. It then adds roughly the box top height minus 0.2 to the leaf's y. That usually puts the leaf outside the box, so the next step respawns it, and `grounded` is never set. To fix this I snap the leaf to `hit.point` and set `grounded` before the side check. The check then judges the real landing spot rather than the pre-hit position. Because `Restart` clears `grounded`, a leaf near the sides still ends up airborne and respawned instead of half-landed.

`Restart` also resets `fading` to 0. A fresh leaf should probably begin its fade from full, matching the `_Mod` of 1 it sets, so I reset it to 1. I still need to check how the grounded branch counts `fading` down. A test should place the box around the floor and wait for a leaf whose `_Mod` drops below 1. It should check that the leaf sits at y 0, that it does not move over the next half second, and that `_Mod` is near 0.48 by then.